The generic API endpoint only dispatches a handful of operations: error logging, an error lookup, the year catalog and the quote workflow calls. The front end also needs to update and delete users and roles, assign employees to a user, fetch a user's employee, manage the default currency and check currency keys, query and delete attachments by table, read several payroll catalogs, register units of measure, create a database and assign its user, insert or select records generically by service name, and convert an amount to words. Today those calls fail because the endpoint does not know them. All of them should be reachable by name through the same endpoint.

The Api class keeps a dictionary that maps an operation name string to a lambda taking an argument bag `a`. Handlers read raw values with `a("key")`, typed values with `a.Valor(Of T)("key")`, and in one case `a.Msg`. The entries for `sErrorApp`, `sCatalogo.consultaCatAnio`, `Continuar`, `Registrando` and `RegistrandoCot` are all that exists, so any other operation name the client sends finds no handler. The need is to register the missing service calls in that same table, not to add separate endpoints. This keeps one routing point and one argument format.

Several of the service methods I am exposing, such as `actualiza`, `elimina`, `setPredeterminado` and `eliminaPorIdTabla`, probably return nothing. The dictionary values are functions, so a bare Sub call will not fit as a single-line lambda. For those I use multi-line `Function(a) ... End Function` blocks that make the call and then return an empty string, which gives the client a uniform success value. `setEmpleadosUsuarios` returns the incoming `id` instead, so the caller can chain on the user it just edited. Methods that already return data stay as single-line lambdas.

Complex inputs are deserialized through `a.Valor(Of T)`. That covers `EL.oUsuario`, `EL.oRoles`, `EL.oAdjuntos`, a `List(Of Integer)` of employee ids, and the `tipoUnidadesMedicion` enum under `EL.Dralemex.sDralemex`. Keeping this inside the argument helper fits the existing `Continuar` entry and avoids parsing by hand in each handler. The unit-of-measure setter is registered under both `sCatalogos` and `sGenerica`, because those are separate services with different signatures. The currency method name `ObtenerPRedetermiando` is unusual, but I keep it exactly as the service names it, because clients will call it by that string.

The two generic entries rely on `EL.Reflexion`. For insert, I build the service instance from the `servicio` name. I build a throwaway instance of the `clase` name only to get its runtime type. Then I deserialize the JSON in `obj` into that type with `JsonConvert` before invoking `inserta`. I need to check that Newtonsoft is imported in this file. For select, I wrap the id in `CInt`, because reflection-based invocation will probably not coerce a string to the Integer parameter that `selecciona` expects. An unknown class or service name will surface as whatever `generaObjeto` throws, and I leave that path unchanged.

For `montoALetra` I default the currency to "Pesos" and the suffix to "M.N." with `If(x, default)`. This assumes `a("key")` yields Nothing for a missing key, which I still need to confirm in the argument helper. If it returns an empty string instead, the defaults would not apply. `crearBaseDatos` and `asignaUsuarioDB` pass names and credentials straight through, just as the other handlers pass their inputs.

A test should call each new name and confirm it reaches the right service. It should check that the void-style operations return an empty string and that `setEmpleadosUsuarios` echoes the id. It should call `montoALetra` with and without `moneda` and `strFin` to pin the defaults. `Reflexion.selecciona` should work when the id arrives as a string, and `Reflexion.inserta` should round-trip a JSON object into the named class. The existing entries should keep dispatching exactly as before. On the client side, the pages that need these features still have to be wired to these operation names.